When a message model asks for its attachments to be zipped, a message sent through the replicator does not deliver a zip to the recipient. The recipient should receive a real zip archive containing the attachment, under the name the model resolves, just as the model promises. Stores that rely on zipped exports, such as inventory files dropped into a folder, currently get something other than the archive they expect.

Today, when a message is replicated, each attachment is cloned and its name has placeholders resolved. The clone's DataFilename is then switched to a fresh "spool/umessage/" GUID path, and the original local file is sent to the replicator under that name. Only after that does the clone go through AddAttachment, which is where the model's zip option is applied. By then the zip step works on a spool path rather than a local file, and the replicator has already received the unzipped original, so the recipient never gets the archive. The fix is to run AddAttachment first, so zipping happens on real local data. I then take whatever entry actually ended up last in _Attachments, because it is probably a new zip attachment and not my clone. I read its local DataFilename, point it at a GUID spool name, send that local file, and delete it if DeleteAfterSent is set.

_LinkedResources follows the same clone, send, add order, so I reorder it the same way to keep the two paths consistent. A test should send a message whose model has ZipAttachement set to a "file://" folder recipient, run the queued work once, and check that exactly one file arrives. That file should end in ".zip" and start with the "PK" signature.